The activity lottery bar page picks its tabs and panels with bare integers for item types: 5, 6, 15 and 2. It does this in InitOpenParam, in the tab wiring in InitializePage, and in the switch that chooses the panel. Nobody reading the code can tell that 5 means fellows or 6 means souls without looking elsewhere, and the same numbers are repeated across places that must agree. The item-type enum should be used so the meaning is plain at each use. Behaviour must stay exactly the same. The equipment lottery page has the same problem and should get the same treatment.

Right now InitOpenParam sets mShowItemType to 5. InitializePage then gives each tab toggle a literal type as the listener argument for OnClickTap: 5 for Tab0, 6 for Tab3, 15 for Tab4 and 2 for Tab5. It compares mShowItemType against the same literal to decide which toggle starts on. The panel switch later handles case 5 with FillFellowPart and case 6 with FillFellowFramementPart. The numbers match up only because someone typed them consistently, and the comments have to explain what they mean.

The fix is to write each literal as the matching EItemType member cast to int: FELLOW, SOUL, EQUIP_CONBINE_SCROLL and CONSUMABLE. I'm assuming EItemType is the enum whose values line up with these codes. I need to check its definition and confirm that FELLOW is 5, SOUL is 6, EQUIP_CONBINE_SCROLL is 15 and CONSUMABLE is 2, because a wrong mapping would quietly change which tab opens. The CONBINE spelling looks odd, but it is the member's name, so I use it as it is.

I considered changing mShowItemType and the OnClickTap argument to the enum type itself. That would ripple into AddToggleEventListener, whose argument OnClickTap casts back to int, and probably into other callers. Casting at each use keeps the field as an int and leaves the listener contract alone. Switch case labels need constants, and an enum cast to int is a constant, so the switch compiles unchanged. The comments that mention 5, 6, 15 and 2 can stay as they are, since the values themselves don't change.

The equipment lottery page uses the same tab layout and the same literals, plus 7 for its Tab2 and its default. It gets the same edit, with 7 becoming EQUIP, in InitOpenParam, in the tab wiring, and in its switch, which has cases for 7 and 15. Edge cases carry over as they are. Tab4 and Tab5 stay hidden here. Setting isOn during init can still fire OnClickTap before FillContent, and the init flags still absorb the second fill. Types other than 5 and 6 still only update the title. A test should pin down the enum values against the old literals. It should also check that opening each page turns on the same default tab, Tab0 here and Tab2 on the equipment page, and that clicking each visible tab fills the same panel as before.